When every entry in the next-point table holds the same warp point the player is standing on, picking the next destination never finishes and the game hangs. The selection should give up after one full pass of the table and return the current point, so play continues instead of freezing.

GetNextPointId reads entries from the table in order, wrapping after 128, and keeps looping while the value read equals currentId. Repeating a point is not the problem. The problem is that the loop has no way out: if the table holds only currentId, which probably happens when a level has a single warp point, the do/while spins forever. I bound the loop with a counter. It is tested against NEXT_POINT_ARRAY_SIZE after each read that equals currentId, so once that many reads have all matched currentId, the loop stops and destId stays equal to currentId. I keep the existing read-and-skip logic and do not add a separate search through the table first, because the counter is the smallest change and does not alter which entry is picked in the normal case.

When the loop exits early this way, lastExitId becomes currentId. That still blocks an immediate re-warp on arrival, which looks reasonable, though callers may need a check for warping to the same point. I update the comment to describe this fallback. A test should fill the table with a single id and check that the call returns that id. A second test should check that the example in the comment, entries 2,0,1 with currentId 2, still returns 0 and moves the counter forward by two.